The rows of backup entries in the details list (backup date, printer name, firmware version and the Restore/Copy button) all start at a hard-coded vertical offset of 8 pixels. That number is repeated in several places, so adjusting the gap above the first row means hunting down every copy and keeping them in step. I want the top spacing of the detail rows defined once, so that it can be tuned in one place and every column and the button stay aligned with each other, just as they do now.

Right now, when the per-row controls are laid out, each one gets a Y position of 8 + i * 60. This applies to mDate, mPrinterName and mFirmwareVersion. mRestoreCopy uses the same value minus 2, so the taller button sits slightly higher than the labels. Each X comes from its header control (lblDateData, lblPrinterNameData, lblFwVersionData, btnBackup) minus 8. The 8 in the Y formula is a magic number copied four times, and it is easy to change one copy and forget the others, which would misalign a row.

I'll add a named constant, _DETAIL_TOP_GAP, and use it in place of the literal 8 in all four Location calls. The 60-pixel row pitch and the -2 button offset stay as they are, because those describe the row layout and the button's alignment within a row, not the gap above the first row. I'm keeping the constant next to the form code instead of computing the gap from the header controls' positions. The rows probably live inside a separate container, so the header Y coordinates don't map directly onto the rows. A constant keeps the current behaviour without guessing at that relationship. This is in the same spirit as the ini reader, which now takes its buffer length from AppSetting._MAX_SETTING_SIZE instead of a literal 512.

The constant should be set to 8 so the layout doesn't move. Other places that position these rows, such as resize or refresh handlers, probably still need a look in case they repeat the literal. A check should confirm that row i still places its three labels at 8 + 60i, places the button two pixels higher, and that the X positions are untouched.